When Save in the folder-mapping dialog fails, for example on a new account whose data folder doesn't exist yet, it shows an error box. The GUI test then hangs on that box instead of failing. The test should fail quickly with a clear reason, so this case can be covered.

The driver's Click just calls PerformClick, which runs the button handler synchronously. If the handler shows a MessageBox, that box runs its own modal loop, and nobody is there to dismiss it. So the dialog test never returns, and the problem shows up as a hang rather than as a failed assertion. I want a second click variant that reports whether a box appeared and clears it. Click stays as it is for tests that expect no box. Because the box pumps messages, a WinForms Timer started before the click should still tick inside that loop. On each tick I look through Application.OpenForms for forms whose DeclaringType is MessageBox. That check probably depends on how this WinForms implementation builds its message box, so I should confirm it matches. Any such form gets closed, and a flag is set. The timer is disposed once the click returns.

Several boxes in a row are each closed on later ticks. After a box is closed, the folder-mapping dialog itself may stay open, so the caller has to close it. The mapping test then asserts that no error was shown and that the mapping file ends up in the data folder. That test also clears LOCALAPPDATA and points XDG_DATA_HOME at a folder that doesn't exist yet, as on a new account.